The server socket handler reads a connection's user data as a bare session ID. Connections now carry a richer user-data object that holds the session ID, so closing a socket casts it wrongly and fails to remove the session. The handler also needs to be usable through the common server handler interface.

Today CloseSocket casts socket.GetUserData() straight to UInt32 and uses that as the session ID for m_SessionMgr.RemoveSession. Elsewhere the user data attached to an ESNetConnection is becoming a ConnectionUserData object that carries uSessionID among other things. With that in place the cast to UInt32 no longer holds, and every close would break before the session is removed. So I read the ID through ((ConnectionUserData)...).uSessionID instead. I keep the rest of the close path as it is, including the check on ESNetConnectionState.ON. I also declare ServerSocketHandler as implementing IServerSocketHandler<ESNetConnection>, so callers can hold it through that interface rather than the concrete type.

The main edge case is a connection that closes before any user data has been set. Every place that sets user data probably needs a look to confirm it now stores a ConnectionUserData. A test should accept a connection, close it through ServerSession.Close, and check that the session is removed from the manager.